Traps built in code end up with the wrong set of sprites in `allSprites`. The "After" and "Broken" state sprites are hidden when the trap is built, so they are left out. The ground shadow is included even though it is not part of the trap's own look. Anything that recolours or fades a trap through `allSprites` therefore skips the sprites that appear once the trap springs or breaks, and wrongly touches the shadow. The list should hold the trap body and each of its state sprites, whether or not they are active. While in the file, the prefab registration loops could also be made shorter without changing what gets registered.

Right now the trap factory creates the "After" and "Broken" children and passes each through `Off(...)`, which probably deactivates them. It then adds a "Shadow" child and fills `trap.allSprites` with `trap.GetComponentsInChildren<SpriteRenderer>()`. That overload skips inactive objects by default. So the sprites that only appear once the trap changes state are missing, while the active shadow sprite gets in. The catch slots are created after this line, so they are not picked up today. That part is right, and I need to keep it that way.

I could pass `true` to include inactive children, but that would still sweep in the shadow. It would also quietly start including anything else parented under the trap later. The trap knows exactly which objects make up its appearance: its own root, `trapBefore`, `trapAfter` and `trapBroken`. So I'll build the array from those four directly, using `Array.ConvertAll` and `GetComponent<SpriteRenderer>()` on each. This is explicit, it does not depend on active state, and it does not depend on the order in which children are created.

There is one edge case. If any of those four objects lacks a SpriteRenderer, `GetComponent` returns null and the array gets a null entry. Before, `GetComponentsInChildren` would just have left it out. The "After" and "Broken" objects are made by `Thing` with a sprite path, so they should carry a renderer. I still need to check that the root trap object and `trapBefore` carry one too, and that whatever iterates `allSprites` would not hit a null. I also need to confirm `trapBefore` is a GameObject like the other two, since the array literal needs a common element type.

The registration block at the top copies the loop variable into a local before capturing it in a lambda in every loop except the one over the broken-stone names. Since C# 5, a `foreach` variable is fresh on each iteration, so capturing `p.Key` or `t` directly gives the same result. I can fold those loops into one-line forms. The `for (int level = 1; level <= 4; level++)` loop is different: a `for` variable is shared across iterations. Capturing `level` directly there would make every "Scene" prefab build `SceneSound(5)`. Instead of keeping the copy, I'll iterate `new[] { 1, 2, 3, 4 }` with `foreach`, which captures per iteration and still covers levels 1 through 4. The registered paths and factory arguments stay the same for places, traps, other puts, floor animals, builds, scene sounds and throw pick-ups.

Nothing else in the file should need to change for the sprite fix. Consumers of `allSprites` keep the same field and type. They just see a different set of renderers: the four state sprites instead of whichever children were active plus the shadow. Any code that depended on the shadow being tinted along with the trap would change behaviour. That is worth a quick search of `allSprites` users, but excluding the shadow is the intent.

A test should build a trap prefab and assert that `allSprites` has exactly four entries. They should be the renderers of the root, `trapBefore`, `trapAfter` and `trapBroken`, with no nulls. The shadow renderer and the catch-slot renderers should be absent, and this should hold while "After" and "Broken" are inactive. For the loops, a check that each of `Prefab/Sound/Scene1` through `Scene4` builds the sound for its own level would catch a capture mistake. So would a check that each trap path builds the matching trap type.